The trial upsell pages behave inconsistently. When opened without the exit option, they show only a single continue button, so a player on the third page has no way to buy from there and must click through. They should offer a "later", buy and next row instead. The third page's title, prompt and award quotes should also scale with screen height, and use the same alignment naming as the other upsell and UI screens.

Right now DialogBuyGame3's factory sets m_mode to ButtonMode.Continue whenever bShowExit is false, and only sets ButtonMode.ExitBuyNext when it is true. The sibling upsell dialogs use the same ternary. So the non-exit path never shows a buy button, which defeats the purpose of the page. I'll switch that branch to ButtonMode.LaterBuyNext in all the upsell dialogs so the mode passed from page to page stays the same. The button layout code for LaterBuyNext needs a look to confirm it places three buttons sensibly on this background.

The labels built in the constructor are m_title, m_prompt and the NUMQUOTES award labels. They use BaseResolutionAdjust.Max1080 for size and VerticalAlignmentType.Middle for the awards. Other screens are moving to BaseResolutionAdjust.ByY and VerticalAlignmentType.Center, probably as part of unifying those enum names, so I'll use the same values here rather than keep a separate scaling rule for one dialog. Centring each award on its point still has to keep labels with different line counts level within a row. A test should check that the non-exit factory call produces LaterBuyNext, that the exit call still produces ExitBuyNext, and that the four larger top-row awards still line up vertically at a resolution other than 1080 lines.